Routes (the Rutas table) never reach the device during sync, so route data edited on the server stays missing or stale locally. Sync should bring routes down for the session's company, limited to rows modified since the last sync, the same way taxes and currency come down.

The sync walks a list of table names in order and picks the download call by name. Impuestos, Moneda and ConfiguracionesValidacion go through ActualizarTabla with App.SessionCodigoEmpresa and a FechaModificacion >= FechaSync filter. Other tables go through ActualizarTablaGeneral, which takes no company code and also drops rows marked Eliminado. Rutas is not in the list at all, so it is never fetched. Routes belong to a company and are probably not soft-deleted through an Estado column, so the company-scoped branch fits them better than the general one. I add "Rutas" to the list right after ConfiguracionesValidacion and before usuarios, and I extend that same condition to include it.

Order might matter if usuarios or DocumentoVenta refer to routes, so placing Rutas ahead of them is the safer choice. Whether the local schema already has a Rutas table with FechaModificacion and a company column still needs a look. A test should check that the sync list includes Rutas and that the local schema defines that table.